The survey-engine dialog screens for receiver/antenna info, cut-off angle, the RTK profile list and task progress refer to names that do not match what the GNSS device, dialog and messaging layers expose. This covers channel-config and antenna-type enum members, dialog results, task states, a notification id, and the shared display-text helpers. These screens need to build and behave as before against the current API. That means the same configuration and frequency-class texts, and the same accept/cancel outcome reported when a dialog closes, so the GNSS settings workflow keeps working.

In this view model the configuration text comes from the channel configuration unless it equals GNSSChannelConfig.None, in which case it falls back to the supported satellite systems. The frequency class is picked by masking the antenna type against SingleFrequency, then DualFrequency, then MultiFrequency, and the first mask that contains every bit wins. The accept and cancel handlers raise OnClosed with Accepted or Dismissed. The helpers are called through a bare AppUtilities. All of these names have to match the current API, which uses Unknown for the no-configuration value, L1, L1L2 and All for the antenna masks, OK and Cancel for dialog results, and a GNSS.AppUtilities class for GetChannelConfigDisplayText and GetAntennaTypeDisplayText.

I want to rename in place and keep the logic as it is, not rework the checks. The important assumption is that the new masks nest the way the old ones did. L1 has to fall inside L1L2 and L1L2 inside All, or the narrowest-first order would label antennas differently. I still need to check the enum definitions to confirm that. I also need to confirm that Unknown really means the receiver reports no explicit channel setup, and that it is not some separate state. The comment above that check still talks about None and should probably be reworded to match. Qualifying the class as GNSS.AppUtilities makes sure the calls reach the GNSS helpers and not some other AppUtilities class the namespace might resolve to.

The same alignment has to happen elsewhere. CutOffAngleViewModel uses the new dialog results and should declare IDialogViewModel and IDialogEvents. The RTK profile list uses GNSS.AppUtilities.IsSmartNetProfile, reacts to RealtimeProfilesCountChanged, and compares against OK. The progress view model moves to the new TaskState names, starting from Unknown. Tests should cover three things. OK and Cancel must reach OnClosed from each button. An Unknown configuration must produce the satellite-system text, for example "GPS + GLONASS". Antenna types built from L1-only, L1L2 and wider bit sets must map to the single, dual and multi frequency strings.